This scene controller no longer builds against the shared code it relies on. Opening unit detail now seems to take more arguments, and the asset-bundle lookup map no longer hands back textures directly. The screen should compile again and behave as before. The return button should still go back to the same unit's detail screen. Unit face icons and active-ability icons should still show their images.

Right now the default return handler calls UnitDetailSceneController.Load with only _baseUnitVO. Two places read values straight out of assetBundleNameToAssetMap and pass them as textures: UnitFaceIcon.Initialize with the unit's face_icon_image_path, and EstimateAbilitiesListItem.SetActiveData with the ability's icon_image_path. Load probably gained extra parameters without defaults. The map probably now stores a more general asset type, since other controllers call FindAsset<Texture2D> for their lookups. So I need to meet both new shapes here without changing what the screen does.

For the return handler I pass null, null and false for the new Load parameters. Those should be the "plain" values that reproduce the old single-argument call. I still need to check against Load's signature that false doesn't switch on some other mode. For the icons I cast the map entries to Texture2D explicitly rather than using as. If a path ever resolves to something that is not a texture, the cast fails loudly instead of quietly giving a blank icon. A missing key fails either way, as it did before. A test should pin down three things: the return button opens unit detail for the same base unit, face icons render for the listed units, and active-ability icons render with the same enabled and already-set state as before.